The menu pager and the diamond-reward code are hard to read because several names are wrong or say nothing. The page-stepping methods take a bool called `flag`, so a reader cannot tell which value means "go right". The public diamond-award method is misspelled as `DaiamondGet`, and its callers across scripts repeat the typo. The scale-pulse coroutine is also misspelled, and a random offset named as a y value actually moves diamonds sideways. Please fix these names so the code says what it does. Page navigation, diamond totals and animations must not change.

`MenuSelectSetView` takes a bool named `flag` and sets `select` to 1 when it is true. The doc comment says the method steps the page by +1 or -1, so the other branch probably sets -1. For each `MenuScene` case it adds `select` to that scene's page counter, updates `PageText_Text`, calls `ArrowButtonSet`, and passes `flag` on to `MenuSelectActiveSet`. There, true shows `Obj[page]` and hides `Obj[page-1]` unless the page is 0. False shows `Obj[page]` and hides `Obj[page+1]` unless the page equals `page_max`. So `flag` always means "moving right", and naming it `right` says so at every call site. I am not adding an enum or splitting the method in two. The bool is passed straight through in five identical cases, and a rename keeps the behaviour byte-for-byte the same. The redundant `else if(!flag)` becomes `else if(!right)`. I leave it as it is because removing it does nothing for clarity here.

On the diamond side, `DaiamondGet` is public on `DiamondGetMaster`. This menu class calls it with 5, 15, 30, 50 or 100 from the reward switch. `DiamondGetMaster` itself calls it with 0 when it starts and with 1 each time a diamond lands. I rename the method to `DiamondGet` and update every call. In the same pass, `DiamondSizaUpLow` becomes `DiamondSizeUpLow`. It is started by method reference, not by a string, so the compiler checks that rename.

`DiamondGet_Active_IE` has a local `rand_y` set to -3.5f, and `Random.Range` draws between 0 and it. The comment next to it says the diamonds drift left, so this is a horizontal offset. The name should be `rand_x`. The value and the range stay exactly the same.

The main risk in renaming a public method in a Unity project is a reference the compiler cannot see. If any Button OnClick, UnityEvent or animation event in a scene or prefab points at `DaiamondGet`, or anything calls it through `SendMessage` or `Invoke` with a string, that reference breaks silently. I still need to search the scenes, prefabs and the rest of the scripts for the old name. Other files change alongside this one, probably those other callers. `MenuSelectSetView` and `MenuSelectActiveSet` are private, so their parameter rename cannot affect anything outside this class.

Nothing about bounds changes. `MenuSelectSetView` still makes no range check and relies on `ArrowButtonSet` hiding the end arrows. The guards on page 0 and `page_max` are kept as they are. The diamond counter still adds whatever count it is given, including 0 at startup.

A check should confirm that behaviour is unchanged. Paging right from page 0 should show page 1 and hide page 0. Paging left from `page_max` should show the previous page without indexing past the end. The page text should read "n / max". Each reward case should add its amount to `diamond`. Landing a diamond should still increase both the store count and the local count by one and play the scale pulse when the scale is 1. After the project compiles, a search for the old spellings should find nothing.